The balance-filter check in the report criteria test assumes exactly one charge in the seed has a positive balance. That breaks whenever the seed data changes. The test should count the matching charges from the seeded data itself, so it keeps checking the filter without depending on seed contents.

Right now the test runs a single Balance criterion, "[Balance] > 0.00", and asserts the report returns exactly one row through Assert.Single. That count is a fact about the current seed, not about the report. If a charge is added or its balance is adjusted, the test fails even though the filter still works. The neighbouring assertions, like the date-range one and the Hold-plus-Balance one, only check for emptiness, so this is the check most tied to specific seed values.

I'll derive the expected count from server.Records("charges"), counting the records whose Balance, cast to decimal?, is above the threshold, and compare that with the report's Count. I'm also moving the threshold to 20.00 so the comparison is more than "nonzero". The decimal? cast makes a null or missing Balance fall out of the count, which matches how SQL drops null rows from a ">" comparison. The test then pins down that the report's filter and a direct count over the charges agree.